Opening the item search from a document line breaks the search form when the caller passes no default operand. The form's own default comparison for the default field is wiped out instead of kept, so the search may start with no usable operand. Only an explicitly given operand should override the default. The purchase and sales price lookups in this form also have to call the same shared pricing helpers that the other document-line forms now use. Otherwise this form falls out of step with them and stops building.

Before opening the item search, the method fills frmSearch. It sets FieldsNames, DefaultValues and DefaultField, then assigns DefaultFieldOperand straight from the defaultOperand argument. When a caller has no preference and passes null, that assignment replaces whatever operand the search form set up for itself, probably leaving it empty. I'll use a null-coalescing fallback so the form's existing DefaultFieldOperand survives a null argument and any non-null value still wins. I'd rather do this than give the parameter a default value. A parameter default would copy the form's choice into this caller and could drift from it, while the fallback keeps the search form as the single owner of its default. I still need to check how the other callers pass defaultOperand, because an empty string is not null and would still override the default.

The second part concerns the price fill-in. When dokInfo's WypelnicCenaZak is true, tbCena gets BiezacaCenaDostawy for the warehouse, stock card and index. Otherwise it gets BiezacaCenaZbytu for the customer. Both calls go through ElteTec_HelpersClass. The sibling forms now call BiezacaCenaDostawy, BiezacaCenaZbytu, BiezacyStanIndeksu, BiezacyUpust and BiezacyRozchodOpis on TorsaTec.P88Obrot_HelpersClass. I'll point both calls here at P88Obrot_HelpersClass and keep the arguments unchanged, so the pricing behaviour should stay the same. I should search the rest of the project for leftover ElteTec_HelpersClass references, since other files change as well.

A test should cover three cases. A null defaultOperand should leave the search form's preset operand in place. An explicit operand should still be applied. Both branches of WypelnicCenaZak should still fill tbCena with the same prices as before.